The test harness's expedition set-up panel gets only three crew slots. A far destination asks for more crew than that, up to five, so opening its panel throws. The harness should give that panel enough slots for any destination, so far destinations can be tested.

The ExpeditionSetup helper fills in the setup's "internalCrewSlots" field through CrewSlots with a fixed count of 3. That count comes from the idea that a biome asks for three crew. In fact a destination asks for one crew member per point of ExpeditionObject's difficulty, and difficulty can go up to 5. With only three slots, the panel for a far destination runs past the end of its slots and throws when it opens. The simplest fix is to build the maximum, five slots, so every destination fits. Trying to size the slots per destination would not work, because this runs once for the scene before any destination is picked. The loop that follows names the add and remove buttons by slot index, so it should pick up the extra slots with no other change. I'll also reword the summary comment.

A test should open a far destination's panel and check that it opens without an exception, with one slot per crew member it asks for. A difficulty-4 destination, which asks for four, is a good case. Near destinations probably keep showing only the slots they use, but I still need to confirm that the panel hides the unused ones.